The Basler device manager has the same device-disposal loop copied into both Initialize and Dispose. Please consolidate it into a single place so the two paths cannot drift apart. Teardown order must stay the same: devices are disposed before the native handle is released.

Right now Initialize walks Devices, calls Dispose on each non-null entry, and then clears the list. It does this before ReleaseNative, because those devices still hold the old handle. Dispose(bool) has the identical loop and Clear inside its disposing branch, and it also runs ahead of the native release for the same reason. Keeping two copies is fragile. If someone later changes how devices are torn down, for example by catching exceptions per device, only one copy is likely to get the fix.

I'll move the loop and the Clear into a private helper and call it from both places, keeping the existing position in each. Initialize still disposes before ReleaseNative. Dispose still disposes only when disposing is true, ahead of the native cleanup. The null-conditional call stays, so null entries are still skipped. Behaviour shouldn't change. A test should check that calling Initialize twice, and then Dispose, leaves Devices empty and disposes each device exactly once.